The card factory still imports types from the old `Kernel.Client.Game.Structs` namespace, which the project is moving away from as the message and deck types are reorganized. Every caller of `getCardByCardInfo` also has to pass a substitute argument, even though most callers have nothing to supply. The factory should build against the reorganized types, and callers should be able to request a card by deck id, card id and object name alone.

`CardFactory` opens with `using static Kernel.Client.Game.Structs`. The project is reorganizing its shared types into namespaces such as `Kernel.Deck_` and `Kernel.ServerCommunication.WebSocket_Messages`, and another file is already dropping `using Kernel.Client`. I take that as a sign the `Kernel.Client` structs are going away, so I'm removing the static import. Before I do, I need to check that nothing left in this file still resolves through it. Any deck or card type it uses should come from the new namespaces, and if one doesn't resolve I'll add the matching using.

Both `getCardByCardInfo` overloads, the generic `<BehaviorScript>` one and the plain one, make `CardFactory_Substitute substitute` a required argument. I'm giving it a default of `null` rather than adding a third overload. That keeps the two existing signatures and lets the generic form still be chosen through the type argument. The catch is that `getFilledCardTemplate` must handle a null substitute, which I still need to confirm, since it presumably uses the substitute as an optional override. A test should build a card with the substitute left out and check that it gets the deck's normal data and no null-reference error. The generic overload also needs a test that it still attaches its component.